When a PowerPoint deck is previewed, clicking the next-page button on the last slide should do nothing. The page label should stay at the final page, and the navigation buttons should show that previous is active and next is not. This boundary behaviour is not covered by tests today.

The existing PowerPoint preview test loops over the slides. Each step raises OnClick on nextPageButton and checks the tooltip on previewPageLabel, which has the form "スライド n（元ページ n）". Once the loop ends, it only checks that sendFileTextBox still says "deck". Nothing checks what happens if the user clicks past the end. I want to pin that edge down because an off-by-one there could send the preview to a non-existent page or wrap it around.

So after the loop I raise one more click on nextPageButton. I then assert that the label still reads "ページ 3 / 3". The buttons seem to show their active state through Tag, so I compare prevPageButton.Tag and nextPageButton.Tag together against True and False. I still need to check that the navigation code really clamps at the last page and sets Tag that way. If it doesn't, that code needs to change too.